The type filter for an IfcControl works out by hand which interface variants belong to a protocol family. For example, the ISO 1745 Ethernet and Profibus variants count as ISO 1745, and the Modbus Ethernet and bus coupler variants count as Modbus. This mapping should be defined in one shared place, so that adding a variant updates every consumer and they cannot drift apart.

In mode 0 the filter rejects null controls and anything whose exact runtime type is not IfcControl. It then reads m_ifcType and folds it into a family. Any value less than or equal to IFCTYPE.ISO1745_PROFIBUS, plus ISO1745_PROFIBUSX, becomes ISO1745. MODBUS_ETHERNET and MODBUS_PBUSKOPPLER become MODBUS. The folded value is compared with the requested type. The "less than or equal" bound is fragile, because it depends on how the enum values are numbered. The mapping is probably needed elsewhere too, wherever devices are offered per interface. Duplicating it here invites the copies to diverge.

I plan to add a static GetFamilyType on IFCTYPE that holds exactly this folding, and to compare the requested type against its result. Keeping the mapping inline and merely copying it to other places would leave the duplication in place. GetFamilyType has to reproduce the current mapping exactly, including the "less than or equal to ISO1745_PROFIBUS" range, and return every other type unchanged. The doc comment should say "interface family". Other callers that fold types by hand still need a look. A test should check that each variant maps to its family, that plain types pass through unchanged, and that mode 0 still rejects null controls and IfcControl subclasses.